The test browser's Download helper returns only the response, so every test that checks a picture or a file has to read the body itself with a blocking .Result call. Tests should get the downloaded bytes directly alongside the headers, so checking what the site sends stays short and uniform.

Today Download HTML-decodes the address the page gives, resolves it against the current Url, and returns the HttpResponseMessage from _client.GetAsync(...).Result. Callers then read the content themselves. The product test does this twice: ReadAsByteArrayAsync().Result to compare the PNG picture, and ReadAsStringAsync().Result to compare the article text. Each caller repeats the blocking read, and each picks its own way of reading.

I'll have Download read the body as bytes once and hand them back through an out parameter. I'll still return the response, because the tests assert on ContentType and ContentDisposition. A separate byte-returning method would split one fetch into two concerns, so one call that yields both fits better. The text check then decodes the bytes with Encoding.UTF8 in the test, which needs System.Text. The test seems not to use System.Net any more, so its using can probably go. The existing assertions, the PNG bytes and "All about drinks", stay as the check that the bytes come through intact.